The frame reader hands subscribers only the payload and drops the two CRC bytes. A consumer that needs the whole unescaped frame, including the CRC as it arrived, cannot get it. The event should deliver the payload followed by its CRC bytes, and existing users should keep working.

Today, when a frame completes, the reader checks the CRC and logs "Crc Error" on a mismatch. It then invokes PacketReaded with a segment over _receiveBuffer from 0 to payloadLength, which cuts off the checksum. It looks like the callback still fires after that log, so a consumer probably gets the frame even when the CRC is bad. Because the CRC is cut off, it has no way to check or record the bytes itself. I want the segment to run to _position, so it covers everything unescaped into the buffer: the payload and then its two CRC bytes. This is simpler than adding a second event or a separate CRC property, and the segment still shares the receive buffer, which stays valid only during the call.

This changes what the event means, so every existing subscriber needs a look. Each one has to trim the last two bytes itself, or it will parse the CRC as part of the body. I'll update the doc comment to say this. A test should feed a known escaped frame and check three things: the segment length is the payload plus two, the last two bytes equal the transmitted CRC, and escaped bytes inside the CRC come out unescaped.